Network messages arrive on the socket read callback, off the main thread, while Update drains the same queue on the main thread. Access to the queue is unsynchronized, so messages can be lost or the queue can be corrupted. Queue handling needs to be thread-safe so every received buffer reaches the center reliably.

Right now OnReceive enqueues into `queue` from the socket callback thread, and Update checks `queue.Count` and dequeues on the main thread. Neither side synchronizes. The queue is probably a plain Queue<ByteBuffer>, which isn't safe for a concurrent writer and reader. A Count that races an in-progress Enqueue, or a Dequeue that overlaps it, can drop items or break internal state. The fix is to lock on the queue object in both places. The Count check and the Dequeue sit in one critical section so the check and the removal stay atomic.

A concurrent queue would also work, but it means changing the field type elsewhere. A plain lock keeps the change local. One cost is that center.OnReceive runs while the lock is held, so the network thread may block briefly during dispatch. Update still handles at most one buffer per frame. A test should enqueue from a background thread while Update runs and check that every buffer is delivered in order.